The reserve list, the duplicate list and the query view break on ordinary input. A reserves file whose last line has no line break, a Story file with only a few titles, a tuner that has a reserves file but no ini file, or a tuner slot with no path in the settings can make these screens fail or show wrong rows. All three views should list exactly the reserves and queries that are actually read, with correct episode numbers, whatever the shape of these files.

Right now ReserveGN is found by counting carriage returns in each checked tuner's reserves file. The parser still reads a final line that has no CRLF, so that reserve has no grid row or array slot and later indexing runs past the count. The count also includes tuners that have a reserves file but no ini. The parser skips those tuners, so the total and the parsed rows disagree. The Story scan from row 150 down tests Story[1,i] != "". Unread rows hold null, and null is not equal to "". With a short Story file, iK or mStory lands on 150 and null rows get parsed as titles.

I count with File.ReadAllLines, which also counts a last line without a break. I only count a tuner when both its reserves file and its ini exist, which is the same rule the parser uses. The Story scan moves to string.IsNullOrEmpty. I could have kept the char loop and added one for a missing trailing CRLF, but making the count come from the same lines and the same tuner filter as the parser is simpler. Both list forms share this pattern, so I fix both. While I am in there, the weekly-step division should use 7.0, the timers should join components, and old path labels should be disposed rather than only removed.

The test combines every case in one setup. It uses a one-line Story, a blank tuner24 entry, tuner 0's reserves and queries each ending without a newline, and tuner 1 with its ini deleted. Both the reserve view and the duplicate view should show exactly "XYZ 第11話" and "B", and the XYZ row should read "11/24". The query view should hold A and B.